On the swinging-rod mechanism, the rope or rod sprite is drawn too short. It does not reach from one anchor to the other whenever the swing is nonzero. Its drawn length should match the rotation angle it is given, so it visibly connects both ends.

In this branch, the rod's rotation comes from Mathf.Atan2( swing * 2, width ), where width is thisMecha.topRight.x minus thisMecha.topLeft.x minus parameters[0]. So the vertical offset between the ends is treated as swing * 2. The length, though, comes from the square root of swing squared plus width squared. That uses a vertical offset of only swing. The angle and the length describe two different triangles. The sprite passed to mechaParts[6] through SetParts is rotated toward the right endpoint but falls short of it, and the gap grows with swing.

The fix is to use the same vertical leg in both places, so the squared term becomes swing * swing * 4. I keep the angle as it is, because the pivot and the swing * 2 offset appear to be the intended geometry, and only the length disagrees with it. Mathf.Sqrt of (2·swing)² plus width squared is the hypotenuse of the triangle Atan2 already uses. When swing is zero, the result is unchanged. The value is still cast to int for SetParts, so truncation remains. A test should check that at some nonzero swing, the rotated rod's far end lands on the right anchor.